When selling one of several identical weapons with the same durability at the pawn smith, the shop removes the first matching copy instead of the row the player picked. The bag reorders and the saved equipped slot ends up pointing at the wrong piece. Selling should remove exactly the chosen row.

Today the single-sell confirm adjusts the saved equip slot using the selected row, `_pawnTemp.SelectIndex`. It then calls `removeItem` with the item and its durability, and that call looks up the first bag entry matching that durability. With a duplicate A at row 4, selling row 4 actually removes row 0. The equip-slot adjustment was made for row 4, so the saved slot no longer lines up with the bag. Crafting removes equipment materials the same way and never touches the saved slot at all.

I'll remove equipment at the chosen row whenever `SelectIndex` is set, and keep the durability lookup only as a fallback. I'll move the slot adjustment into the base confirm class so the crafting confirm can use it too. For that, `removeItem` has to return the bag position it removed. The test should stock A, B, C, D plus a second A with slot 2 equipped, then sell row 4. After the sale the bag should read A, B, C, D and the saved slot should still be 2.